The test UnusedPortCallsConnectFailed picks a port by starting a listener and stopping it before the connection attempt. Between the stop and the connect, another process can take that port, so the test can fail intermittently. The port needs to stay reserved for the whole test and refuse connections, so the connect-failed callback fires every time.

Right now the test creates a TcpListener on the loopback address with port 0, reads the port it was assigned, and stops the listener. After that, nothing holds the port. Anything on the machine can bind it before BuildSessions tries to connect to 127.0.0.1. If something does, the connect can succeed and failedDevice is never set. The closed port only usually refuses connections.

Instead I'll create a plain TCP Socket, Bind it to the loopback address with port 0, and never call Listen. A bound socket that isn't listening keeps the port reserved, and a connection attempt to it should be refused. I'll put the socket in a using block that wraps the Rig, so the port stays held until the rig is disposed. The port number comes from bound.LocalEndPoint. The test still has to pin down that the failure callback receives the device's id for that port.